Across the client code, every LINQ query over a typed DataSet table first calls Cast<…Row>() and names the row type, even though the typed tables already enumerate their own row type. The noise makes queries harder to read, and each call site has to restate a type that can drift from the table it casts. Remove the redundant casts everywhere and keep query behavior the same.

In this extensions form, the grid rebinding builds ViewModelExtensionUsage objects from ds.ExtensionUsage.Cast<ExtensionUsageDataSet.ExtensionUsageRow>(). The two dialog handlers resolve a class name through _ds.Extension.Cast<ExtensionUsageDataSet.ExtensionRow>().FirstOrDefault(...). The cast exists only to turn the table into a typed sequence. The generated typed tables most likely already expose IEnumerable of their row type, so Select and FirstOrDefault bind directly to the typed rows and the cast does nothing. I'll confirm that the table classes derive from the generic typed-table base before relying on it. If they don't, dropping Cast would fail to compile, not quietly change behavior.

The same pattern shows up in many forms: the parameter dialog, the track modify and folder dialogs, the job log coloring, the deploy list, and the profile FrameDataTable extension methods. I'll clean them all together so the codebase stays consistent. I'm not going to add a helper or AsEnumerable() calls, because direct enumeration is the plain form. Semantics stay the same, including deferred evaluation in the profile queries and FirstOrDefault returning null when nothing matches, which the existing null checks handle. The GetParentItems-style methods return IQueryable, so the .Where calls there have to keep resolving the same way. A test should bind the grid and pick an existing and an unknown class name, confirming that a match triggers the send and an unknown name sends nothing.